Only the stage tests clear what an earlier session kept across scene loads (MainDataManager and its managers' state) before they log in. Other test classes, such as the new base camp ones, start on stale state. Every login in the test suite should start clean.

Right now the StagesTests constructor destroys every root object from UnityEngine.Host.Roots() and sets MainDataManager.instance to null. That way each stage test logs in fresh. No other test class does this, so a base camp test that runs after a stage session probably finds the old MainDataManager and its managers' state still alive. Repeating the constructor in each new class would work, but it is easy to forget, and the cleanup belongs with the act of logging in, not with one test class.

So I am moving the cleanup to the top of LogIn, ahead of building the ScenePlayer, and dropping the constructor from StagesTests. Any test that logs in, through Session.Play or directly, then gets the same reset. Behaviour for the stage tests should stay the same, since they still clear state before their session starts. A test should pin down that BaseCampTests passes no matter which tests ran before it in the same process.